Several tests in this test class spell out the same full `ConfiguredDomain.Run<HostCall>` invocation by hand. Each repeats the data-folder appSettings entry, two empty strings, the method name, and optionally some configuration sections. The SMTP-based `Call` helper repeats it too. If the data-folder setting or the run arguments ever change, every copy has to be edited, and the copies can drift apart. I want a single place where a job method runs in a configured domain, with or without extra sections. The tests should read shorter, and the behaviour of every existing test should stay exactly the same.

Right now the only helper is `Call(string method, SmtpListener listener, string providers = Providers)`. It runs `ConfiguredDomain.Run<HostCall>` with the appSettings fragment `<add key="SharePointHost.DataFolder" value="$DIR/data"/>`, two empty strings, the method name, and a sections string. That string is the providers plus a `system.net` mailSettings block that points SMTP at 127.0.0.1 on the listener's port. Tests that don't need a mail listener can't use this helper. So `TemplatesComeFromWebFilesTheFeatureFolderOrFeatureProperties`, `UtilitiesTransformReadPropertiesAndCacheConfigurations` and the section-reading test each call `ConfiguredDomain.Run<HostCall>` directly and repeat the same data-folder literal and empty strings. Two of them pass no sections argument, and one passes a local `sections` string.

The fix is to pull the shared invocation into one overload, `Call(string method, string sections = "")`, which holds the data-folder literal and the empty strings. The SMTP overload then just builds its sections string and delegates to it. I prefer this to a separate helper with a new name. The tests already speak in terms of `Call`, and the SMTP overload naturally layers on top of the plain one. That leaves only one copy of the `ConfiguredDomain.Run` arguments.

Overload resolution needs some care. The SMTP overload's signature is (string, SmtpListener, string), and the new one is (string, string). A call such as `Call("ReadSections", sections)` with a string second argument can only bind to the new overload, because a string does not convert to `SmtpListener`. Existing calls that pass a listener still bind to the SMTP overload. Inside the SMTP overload, the delegating call passes a concatenated string, so it resolves to the new overload and doesn't recurse.

One thing to check: the two tests that used to omit the sections argument will now pass an empty string, through the default value "". That is only equivalent if `ConfiguredDomain.Run`'s own optional parameter defaults to an empty string, or if it treats empty and null the same way. I need to look at its signature before relying on this. If the default there is null and the code distinguishes the two, I should match that default rather than use "". The mail-settings concatenation and the providers default stay as they are.

No test logic changes, so the checks are simple. Every existing test should still pass with its current assertions: the FillTemplates output lines, the ReadSections section dumps, and the UseUtilities transform and property output. The SMTP-based tests should still receive mail on the listener's port. If they all pass, the refactor has kept behaviour the same. No new test is needed, because the helpers only move existing calls into one place.